The chart panel's members are reachable under two names each: one backing field plus forwarding properties that give the same field an older second name. Both names are used throughout the class's partial files, so it is hard to tell which name is the real member, and each rename or lifecycle change has to be checked twice. I want every member in the chart panel used under a single name, its declared field, and the duplicate names gone. Nothing the user sees should change: symbol selection, toggle buttons, embedded side panels, pending settings and chart visibility must behave exactly as they do now.

Right now this part of the chart panel mixes names. It calls the symbol selector `_instrLookup`, the object-manager toggle `_objectManagerBtn`, the indicator toggle `newBtnCP`, the tool strip container `_toolStripContainer`, the drawing toolbar `_toolsToolStrip`, and the side host `sidePanelHost` with width `sidePanelWidth`. It reads `minChartSize`, `allPricePendingSettings` and `timeSalesPendingSettings`. Elsewhere in the class, several of these are private properties whose getter and setter only forward to a field with a different name: `minChartSize` to `minimumChartSize`, the two pending-settings names to `pendingAllPriceSettings` and `pendingTimeSalesSettings`, `_orderEntryPanel` to `_orderEntry`, `pendingInstrumentDescription` to `_wastakenInstrumentId`. The others probably follow the same pattern. `_instrLookup` probably maps to `symbolLookup`, `_toolsToolStrip` to `chartToolBar`, `_toolStripContainer` to `customToolStripContainer1`, `sidePanelHost` to `panel1`, and `sidePanelWidth` to `splitterPosition`. I still need to confirm each of those declarations before I rely on it.

The cause is plain duplication. The partial files grew with their own vocabulary, and the forwarding properties were the glue that held them together. They add no logic, so they are pure indirection. They also make destroy code and null checks read as if they touched different objects when they touch the same one.

I will keep the declared fields as the single name and delete the aliases. The other direction would mean renaming fields to the alias names. That touches the initialization code that builds these controls, and it leaves oddly named fields such as `customToolStripContainer1` or `panel1` unexplained either way, so it gains nothing. I also rule out keeping the properties marked as deprecated: nothing outside the class can see private members, so there is no caller to protect. In this file the work is a mechanical swap of each alias for its field. The other partial files need the same treatment: the linking code, order entry, the quantity bar, and `destroy`, which disposes and nulls `accountLookup`, `symbolLookup`, `chartToolBar` and `_orderEntry`. Only after that can the alias declarations go. The compiler will catch any use I miss, because the names will no longer exist.

Behavior should be identical, because a forwarding property reads and writes exactly the field it wraps. A few spots still deserve care.
- The `chartToolBar != null` guard before `UpdateLayout` must stay a null check on the same object that `destroy` nulls.
- The pending all-price and time-sales settings must still be applied once and then set to null. Otherwise a later call would re-apply stale XML.
- `OnResize` must still compare with strict greater-than against both dimensions of `minimumChartSize`.
- The indicator toggle must still be set checked before `ShowScriptPicker` and unchecked after it, whatever the picker returns.
- The embedded panels must still take their width from the same value as before. That is only true if `sidePanelWidth` really forwards to `splitterPosition`, which I have to verify.

I also have to watch for any alias whose getter or setter did more than forward. Replacing such an alias would silently drop a side effect, so I will read each declaration before deleting it rather than assume.

For tests, a clean build is the first bar. Beyond that, I want tests to pin down:
- Settings restored before the all-price or time-sales panel exists are applied exactly once when the panel is created.
- The chart is hidden at or below the minimum size and shown above it.
- The object-manager toggle ends up checked when period options open, and unchecked after `ResetObjectManagerToggle`.
- A symbol arriving while `symbolLookup.IsBusy` is parked, and a later one replaces it.
- Choosing an instrument from the lookup form calls `SelectInstrument` on the same selector the panel disposes in `destroy`.